The message box's private helpers that configure its right, left and close buttons are named as if they were click handlers, so anyone reading Show or the unlock prompt assumes a click is being simulated rather than a button being set up. The class also carries noisy casts and a needless named argument that hide the intent. I want this code tidied so the names say what the helpers do and the expressions read plainly. Nothing the player sees may change: titles, message text with its size tags, button visibility and the ad button must behave exactly as today.

Today Show writes the title, message and note, then calls OnRightButtonClick, OnLeftButtonClick and OnClose. After that it switches watchAdsToUnlockButton off, because an earlier unlock prompt may have left it on. The unlock prompt does the same work but hides both text buttons and turns the ad button on. Despite their names, these three private methods only configure a button. They set its label if a content text exists, toggle it active, and replace its listeners. The "On...Click" and "OnClose" names read like event callbacks, which is the confusion I want gone. I'll rename them to say what they do: set the right button, set the left button and set the close button. Their signatures and bodies stay as they are.

Besides the names, the code is full of ceremony. Every null check is written as a (bool) cast on a Unity object: rightButton, rightButtonContent, leftButton, leftButtonContent and closeButton. Unity objects already convert implicitly to bool through the same operator, so a plain if on the reference does the same test. That includes treating a destroyed object as false. Dropping the cast changes nothing at runtime. SetActive is called with the named argument value:, which adds nothing for a single bool parameter. The unlock message builds its size tag with (float)instance.titleSize * 0.5f. Multiplying by 0.5f already gives a float whether titleSize is an int or a float, so without the cast the value is the same. It also prints the same way when joined into the string. The existing comment, that a titleSize of 40 gives size=20, still holds.

I considered a larger refactor, such as merging the left and right helpers into one method that takes the button and label as parameters. The two bodies look nearly identical. But that would change structure rather than just clarity, and the request is for a change that cannot alter behavior. Renames and removing redundancy are easy to check by reading. A merge would need more care around the close button, which has no label. I'll leave that for later.

Because the helpers are private, every caller should sit in this class: the Show path and the unlock path. I still need to search the project for any reflection or string-based reference to the old names, just to be sure. Persistent UnityEvent listeners normally point at public methods, so a scene wiring to these is unlikely, but I'll look anyway. The nearby scene-building code is also being tidied, with parameters renamed from canvas to menu. That is consistent in spirit and does not touch this class.

A test should pin down that nothing observable moved. After Show, the title holds the upper-cased title inside the size tag, the message and note match, and the buttons reflect the given content, actions and close-button flag. The ad button should also be off. For the unlock prompt with a titleSize of 40, the message should contain size=20 around the trimmed, upper-cased track title, and both text buttons should be inactive. The close button and ad button should be active. A box whose button references are missing or destroyed should still be skipped quietly rather than throwing.